In InstanceManager, the flag that records whether any trigger point has been destroyed is named as if it tracked whether a point is active. The name says the opposite of what the check means, and it misleads anyone reading or changing the early-exit logic. The variable should be named to match what it tracks, with behaviour left unchanged.

In the fallback branch, the loop over triggerPoints sets a local bool to true and breaks as soon as it finds a null entry, meaning a destroyed point. On non-null entries it sets the bool to false. The bool is then used with System.Array.TrueForAll to end the loop early when nothing was destroyed or every remaining point is already active. The bool is called isActive, but it is only true when a point is null. A reader of "isActive == false" would expect it to mean no point is active, which is the opposite of what it means. The comment above the loop already says it checks whether any entry has been destroyed, so renaming the bool to isDestroyed brings the code in line with the comment.

I am only renaming the variable. I considered simplifying the loop, for example to an Array.Exists null check. I am leaving that alone so this change cannot alter behaviour. That includes the existing quirk where the else branch resets the flag on every non-null entry. No test changes should be needed. A test of the early exit with a destroyed point, and with all points active, should pass unchanged.